When a player presses the continue button on the how-to-play screen, slides the finger off, and lets go, the button stays in its pressed colour. Any release should restore the normal colour. Only a release over the button should still advance the tutorial.

In ContinueHowToPlay, a Stationary touch over the texture sets guiTexture.color to TextureDownColor. The only place that sets TextureColor back is the branch for TouchPhase.Ended with a HitTest on the release position, and that same branch calls SendV(). A touch that ends outside the button therefore skips both, and the darkened colour stays. The comment above that branch describes this as intended, so it needs rewording too. Because colour reset and advancing are tied to one condition, I will split them. One check on Ended alone restores TextureColor. A separate Ended-plus-HitTest check keeps SendV() gated exactly as before. I will not loosen the SendV() condition, because a release off the button must still not advance.

The other touch buttons (ButtonGui, MainMenuButton, RelativeGuiButton, RelativeGUIVPressed, LevelCompletedContinue) get the same colour-reset fix in the same change. A release that ends over the button should still set the colour once and call SendV() once. A test should pin three cases. Press, drag off and release restores TextureColor without calling SendV(). A release over the button does both. A release that never darkened the button simply sets TextureColor, which does no harm.